In TeamGirlLoader, the variable holding the randomly chosen loading picture number is called `ran`, which says nothing about what it holds. Readers have to work it out from context. It should have a descriptive name so the selection code reads clearly, with behaviour unchanged.

The code calls Random.Range(1,i) with ints, so the upper bound is excluded and the result falls between 1 and i-1. As the comment explains, i is one past the last picture number found present. The result is stored in a local named `ran`. It is then formatted into resourceNamePattern to build resName for the ResourceLoader, which searches for "LoadingGirlMat" without looking in children. The name `ran` reads like an abbreviation of "random" and hides that the value is a picture number. I rename it to `pictureNo` and update its single use in string.Format.

This is a pure local rename, so nothing outside this block is affected and no other file needs to change. I keep the call and its bounds exactly as they are. A test, if wanted, only needs to confirm that the generated resName still matches the pattern with a number from 1 to i-1.